In the Blue style, asking for a drop-down glyph returns the wrong image. The plain arrow sits under None, and Normal returns the second, "frame" glyph. The Default style's renderer fills slots named Triangle and TriangleLine instead. Each glyph value should mean the same image in every style, so controls drawing a drop-down arrow look right whichever style is active.

The Blue decorator's GetDropDownGlyph builds two 16×16 bitmaps once and caches them in a three-slot array indexed by the DropDownGlyps value. The first, a filled arrow polygon, goes into the None slot. The second, under the "Frame" comment, goes into Normal. So a caller asking for Normal gets the frame variant, and the plain arrow is reachable only through None, which reads like "no glyph". The Default renderer fills slots by different names, Triangle and TriangleLine. The glyph's meaning therefore depends on the style. A Blue drop-down button decorator wants to draw the ordinary arrow by asking for Normal, so this matters.

I'll keep the drawing code and change only where each bitmap is stored. The arrow goes to Normal and the frame glyph to NormalWithUnvisible. The Default renderer's triangle and triangle-with-line should move to the same two names, and I'll fix the doc comment to match. Because the result is indexed directly by the enum value, None stays unfilled and probably returns null; callers still need a look to be sure none relies on None. A test should check, in both styles, that Normal and NormalWithUnvisible return distinct, non-null images, and that switching styles doesn't swap them.